The end-to-end wizard test leaves the Emulators page and the menu-font choice unchecked. Nothing confirms that the emulator's Database and Logo boxes are filled in with sensible defaults. Nothing confirms that choosing a blank Database or a different Menu Font is written to the ini file, or that the Background value is saved. I want the test to cover these settings so that regressions in them get caught.

The test already steps through the wizard. It checks the ROM and snapshot folders, then goes to "Display". There it checks that the resolution follows the Widescreen TV choice, and it reads back a few ini keys such as Preset, Resolution, MenuAlpha and ProxyPassword. It never visits "Emulators", so the detected defaults there ("Mame" for Database, "Nintendo" for Logo) are not asserted. I want to add a stop at that page, assert both combo texts, and then use the existing Choose helper to set Database to an empty string. The empty choice matters because a blank value has to be saved as an empty Emulator_1/Database entry. It must not be dropped or fall back to "Mame".

For the font, I don't want to hardcode a name, because the fonts in the list probably depend on the machine. So I read Items[1] from the "Menu Font" combo, choose it, and later assert that Display/MenuFont equals that same string. This also assumes the list holds at least two items. I'm also adding a check that Display/Background reads "back1.png". That value is never set in the test, so it is probably a default, and it's worth confirming where it comes from. No other files need to change; the test only uses the existing GoTo, Control, Do, Choose and Wizard.Read.